The pin-digit extension action registers its parameter as a string array. Its handler probably reads the value as a single long key code, like the matching keypress actions elsewhere. The action should declare the parameter type that its handler actually consumes, so digits arrive correctly.

In this extension base, the action keyed by Strings.CPLLCSDKExtensionBase.ci is registered with one parameter, named by Strings.CPLLCSDKExtensionBase.cj, declared as string[]. It is then created and wired to actionPinDigit. A sibling extension has a comment saying its handler reads the value as a long, and the same string[]-versus-long gap shows up in the EnterPIN registration. That suggests this one is wrong in the same way. I still need to confirm that actionPinDigit reads a long here.

The fix is to declare the parameter as long and leave everything else alone. That keeps the same name, the same null defaults and false flags, the same Create(false, false) call and the same handler. The other route would be to rework actionPinDigit to parse a string array, but that would break consistency with the other keypad actions that are moving to long. The related extensions need the same one-line type change.

A test should run the action with a numeric key code and check that actionPinDigit receives it as a long. It should also check that the action still registers and executes once Create has been called.